Several forms still carry designer default or misspelled names: a button called button1 on the search-condition form, button3 on another form, a misspelled btnPreviwNoChecked, and handlers such as button6_Click and menuItem22_Click. These names say nothing about what the controls do, which makes the code and the tests that drive handlers by name hard to read and easy to get wrong. Controls and their click handlers should have descriptive, correctly spelled names.

The test helpers find controls and handlers by their string names, for example TestDb.Click(w, "button1_Click") on the frmAdMakewhere dialog and TestDb.Click(f, "btnPreviwNoChecked_Click") on frmAdTenkenKekkaSyori. The names are reflected at runtime, so the compiler cannot check them. Once button1 becomes btnExecute and btnPreviwNoChecked becomes btnPreviewNoChecked, with their handlers renamed the same way, these tests would fail because the method could not be found, not because the behaviour changed. So the test strings have to change along with the forms. The same goes for the menu test that calls menuItem22_Click on Form1, which becomes mnuAdAppSetting_Click.

In each form I rename the field, the object creation, the Name property, the Click wiring, the Controls registration and the handler method together. A leftover reference to the old name would not compile, but a string in a test would compile and still be wrong. I could keep the old handler names and rename only the fields. That would leave the tests unchanged, but names like button6_Click on btnExit would still be hard to read, so the handlers get renamed too.

I keep the designer properties as they are, such as location, size, tab index and text. The tests should still assert the same things. Submitting with an unset item type should still give the "入力されていない項目があります。" message. A filtered search should return exactly one row titled "猫と犬". The no-checked preview should still report one page. That way the tests show the renames change no behaviour. I still need to search the remaining tests for other handler name strings.